In the RemoteMe uninstall window, the local variable for the large heading at the top is just called `label`, even though several controls on the form are labels. When someone reads the click handler that changes the heading to "RemoteMe removed" after a successful uninstall, it is not obvious which control is being updated. I'd like the heading's variable to have a name that says what it is, so the code reads clearly and future edits don't touch the wrong control. The window's text, layout and behaviour for the user must not change.

Right now the form builder makes a `Label` holding "Uninstall RemoteMe" at 22pt Segoe UI and stores it in a local named `label`. A second label, `detail`, holds the explanatory text. Later the async handler runs `NativeInstaller().Uninstall` on a worker task. On success it sets `label.Text` to "RemoteMe removed" and rewrites `detail.Text`. At the end, `label` goes into the `Control[]` passed to `form.Controls.AddRange`. A local named after its type tells a reader nothing, and it sits awkwardly next to `detail`, which is named for its role.

I'm renaming the local to `title`, which describes its job as the window heading. I thought about a longer name such as `titleLabel` or `heading`. The other locals on this form (`detail`, `reset`, `cancel`, `remove`) are short role names with no type suffix, so `title` matches them best. I won't move the controls into fields or restructure the form. The handler only needs the local through its closure, and a broader change would add risk for a readability fix.

There are three uses to update. The declaration, the success branch of the `try` where the text becomes "RemoteMe removed", and the entry in the `AddRange` array. If I miss one, the code simply won't compile. The name is local to the method, so no other file can reference it. Nothing else moves: the text, font, location, size, control order in `AddRange`, and the catch and finally logic all stay the same. The catch block only touches `detail` and `remove`, not the heading, so it needs no edit.

A test should pin down that behaviour is unchanged. After the form is built, the first control should still show "Uninstall RemoteMe" with the same bounds. After a successful uninstall, that same control should show "RemoteMe removed" while the checkbox and remove button are hidden. Driving the real `NativeInstaller` from a test is probably impractical, so a manual check of the dialog may be the realistic option.